The charge command handlers CMD_C2G_NOTIFY_CHARGED and CMD_C2G_REQUEST_REWARD declare their message IDs as bare numbers, 7005 and 7017. The wire IDs should come from the shared message-ID definitions instead. Hardcoded values can drift out of sync with the senders and make duplicates hard to spot.

Right now both charge handlers return a raw ushort literal from their MsgID override. CMD_C2G_NOTIFY_CHARGED returns 7005 and CMD_C2G_REQUEST_REWARD returns 7017. Nothing ties those numbers to the IDs the sending side uses, so a renumbering elsewhere would quietly break dispatch. The fix is to make each override return the matching named constant from IMSGID, keyed by the class's own name. The same switch is being made across the other inner commands and messages, so doing it everywhere keeps things consistent, and the compiler will then catch a missing entry.

I need to check that IMSGID actually defines both names and that their values are still 7005 and 7017. Otherwise the routing changes without anyone noticing. The Handle bodies stay as they are. A test should register the handlers and confirm that each one resolves to the expected numeric ID.